When storing a response fails with anything other than an I/O or access error, the failure escapes the keep. The keep chain is left faulted, so every later keep is skipped and waiters see the error. A failed keep should only lose that one response. Later keeps and waiters should be unaffected.

Each keep first awaits `before`, the keep ahead of it, and then calls `_store.KeepAsync` with `CancellationToken.None`. It catches only `IOException` and `UnauthorizedAccessException`. Any other exception from the store propagates out of this keep. The next keep rethrows it when it awaits `before`, so it is skipped, and the fault spreads down the chain. The comment above that await describes exactly this. Nothing awaits a keep directly, so such a failure poisons every later keep and waiter instead of just losing one response.

I am widening the catch to all exceptions, so each keep absorbs its own failure and `before` never throws. The send is answered either way. I considered catching around the `before` await instead, but that leaves faults in the chain and pushes the handling into every later link. The `await using` on `incoming` still disposes the body whatever happens. I also rewrite the comment on the await to match. A test should make the store throw a non-I/O exception, for example `InvalidOperationException`, on one keep and check that the next keep still stores its response and that waiters complete without an error.